When the SR server rejects a dictation because recognition fails, only a usage trace is written, and nobody is told. The administrator should get a mail naming the rejected dictation and the Dragon profile. This should still happen if the rejection comes while the service is shutting down.

Today the server start-up creates a MailManager and adds it to the components, but the queue manager has no way to reach it. DictationRejected is only hooked up to Trace.LogUsage. The queue manager is getting a MailManager property, so at start-up I give it the same mailManager instance the LicenseErrorHandler uses. A refused license is already mailed by that handler, once for a run of refusals, so the queue should only mail about jobs whose recognition failed.

Shutdown order matters. Right now _queueManager.Stop() runs after every component is stopped in reverse order, and the mail manager is one of those components. A job still in work when Stop is requested could then be rejected after the mail manager is gone, and its mail would probably be lost. So I stop the queue right after the worker is joined and before the component loop. That lets the queue finish its current job while mail still works. The test should drop a zero-length recording with a fake SMTP mailbox in place. After the rejection and Stop, it should check that exactly one message arrives, with subject "Speech recognition job rejected", the file name, and "Dragon profile: SMITH".